In the bank page's dialog, keyboard shortcuts can be registered twice: both the first render and choosing a bank register them, in either order. Afterwards a single unregister does not fully release the keys. Registration should happen once while the dialog is attached, so one detach frees the keys.

Right now the registering method always creates a new DotNetObjectReference into m_dotNetHelper and calls the JS "registerKeyEvents" with "dialog". The first render calls it, and so does the bank choice, in no fixed order. So the handlers are attached twice and the first reference is overwritten without being disposed. The unregister path calls "unregisterKeyEvents" once and disposes only the latest reference. That probably leaves a handler behind and keeps the keys captured.

I'll use m_dotNetHelper itself as the "attached" flag. Register returns early when it is not null. Unregister sets it back to null after disposing, so a later re-attach still works. This avoids adding a separate boolean that could drift out of sync with the reference. A test should cover both orders: first render then bank choice, and bank choice then first render. Each should leave exactly one registration, one detach should free the keys, and registering again after the detach should work.